After a music track set to play once finishes, the background music it interrupted should come back at the volume it had before, not silent or quieter. Right now it can come back at the wrong volume, so the score seems to vanish after a jingle.

WaitForMusicClipToEnd waits while the once-only clip on _musicSource[playingIndex] is playing or _musicPaused is set. Then it calls ChangeMusic with the clip from _musicSource[notPlayingIndex] and that source's volume at that moment. The trouble is the moment of the read. While the jingle plays, the interrupted source has probably been faded down by the switch, so its volume at the end is not what the player heard before. The theme then comes back at that faded level, likely zero. Reading the volume again after the wait can't work. Tracking it in a new field would add state to keep in sync. The simplest fix is to store the volume in a local when the coroutine starts, before the loop, and pass that stored value to ChangeMusic. The clip can still be read at the end, because the fade changes volume, not the clip.

This depends on the coroutine starting before the fade has lowered the volume, which I should check where it is started. Pausing while the jingle plays only makes the wait longer, and the stored value still holds. The bootstrap test should play theme as MUSIC at 0.6, play jingle as MUSIC_ONCE at 0.8, stop the jingle's source, run the engine a few frames, and then assert that the source holding theme is back at 0.6.